When the ValdatiaXP source file cannot be read, the importer shows the read error but then keeps importing, which can crash or damage the existing data. A failed read should import nothing. A failing group import should also be visible to the user, not silently skipped.

At present the read step catches any exception and shows "Reading ValdatiaXP database error! ". It then falls through to ImportSupplierTb, ImportProductGroupTb and the rest. Those run against whatever tables valdatiaDS holds. The test fixture currently swallows a NullReferenceException for that reason. I plan to return right after the message and close the connection in a finally block, so the target tables stay as they were. With that guarantee the fixture can run the good import first and the missing file second. The tests can then check that tb_supplier still has 3 rows. The group import's catch only sets lbInfo. I'll also raise a MsgBox with that text and return.

Setting pBar1.Maximum from Rows.Count can give 0 while Value is then set to 1, which probably throws. I'll clamp it to at least 1 everywhere it is set. The fixture gains a Gruop row with a NULL id to trigger the group error. It also has to stop unhooking idle, so that every message box is captured. The tests should check for the "Oooop!!! Error Import Group Table" message and that the earlier group rows are still imported.